When a manifest declares a data source as a self-closing element with no child fields, parsing it misbehaves, in both the sync and async readers. An empty data source element should yield a data source with zero fields, and the rest of the manifest should still parse normally.

Both the sync and async manifest parsers build each DataSource by immediately calling ReadDataSourceFields or ReadDataSourceFieldsAsync on the reader. As the existing comment says, those helpers advance the reader through the element's children, so they presumably read until they hit the data source's EndElement. A self-closing element such as an empty data source tag has IsEmptyElement set and never produces an EndElement. The field reader would therefore probably run past the element into sibling or parent content, swallowing the following data sources or failing at the enclosing end tag.

The fix is to check reader.IsEmptyElement at the call site before reading fields and pass Enumerable.Empty<DataSourceField>() when it is true. I check at the call site rather than inside the helpers because IsEmptyElement is only meaningful while the reader is still on the start element, and this keeps both paths identical. I still need to confirm System.Linq is already imported. Tests should parse a manifest with an empty data source followed by a populated one, through both the sync and async APIs, and check that there are zero fields and one field respectively.